In the PLL configuration screens, the user is offered a correction when the chosen values give an Fvco outside 80 MHz to 230 MHz. If the user declines, the combo box switches to the other configuration, and that switch can raise the same out-of-range prompt again, this time for the other set. The user then gets a second dialog they never asked for, and possibly a back-and-forth. Declining should simply show the other configuration, without a further prompt. This should behave the same way for PLL1, PLL2 and PLL3.

In the PLL3 handler there are two branches, one for each pLL3ComboBox index. Each computes M from N, P, R and Q. It then checks whether FinTextBox times N over M falls below 80 or above 230. The MessageBox is shown only when Program.wizardForm exists and is not generating, the validation checkbox is checked, and fileOpenFlag is clear. If the user answers Yes, the values are corrected. If the user answers No, the else path sets pLL3ComboBox.SelectedIndex to the other index, 1 from the first branch and 0 from the second. The existing comments say outright that this re-enters the handler and may prompt again for that configuration.

That re-entry is the problem. Changing SelectedIndex raises the selection-changed event synchronously. The other branch then runs its own range check under the same conditions. If the other set is also out of range, the user sees a second dialog right after saying No. Declining that one sets the index back again, so the prompts can chain for as long as the user keeps declining. The guards that exist now cover file loading and wizard generation, but nothing covers a switch that the handler itself starts.

The code already shows the pattern I want: fileOpenFlag is a condition that suppresses the prompt while values are being shown unchanged. I'll add a parallel boolean, pLLSelectionSwitchFlag. I set it just before assigning SelectedIndex in each decline path and clear it right after, and I add !pLLSelectionSwitchFlag to both range-check conditions. Because the event fires inside the assignment, the flag is set for the whole re-entrant call and cleared once control comes back.

I could instead detach and reattach the event handler around the assignment. But that would skip the rest of the handler, which probably fills in the text boxes and registers for the new configuration. The user needs those updates to see the other set. The flag only skips the prompt and lets everything else run.

The same change has to go into the PLL1 and PLL2 handlers, which follow the same decline-and-switch shape. All of them refer to pLLSelectionSwitchFlag, so it probably has to be declared once where all three handlers can see it, and I still need to check where that is. One edge case is an exception thrown during the re-entrant update. The flag would then stay set and suppress later prompts, though nothing in this code guards against that today either. Also, the suppressed second set is shown with its out-of-range values left as they are, which is the intended behaviour.

A test should pin down several things. With validation on and both PLL3 sets out of range, answering No to the first prompt switches the combo box and shows no second dialog. After that, manually choosing the other index prompts normally again, which proves the flag was cleared. Answering Yes still applies the correction. The same checks should pass for PLL1 and PLL2, for both starting indices.